The stage scripts qualify nearly every member access with `this.`: fields such as `uiManager`, `character`, `itemManager` and `btnManager`, inherited helpers such as `LoadStageSerif` and `StartCoroutine`, and the stage's own private methods. This is noisy. It makes the item-handling and cat-feeding logic harder to scan, and it does not match how the rest of the codebase is moving. Stage11, like its neighbouring stages, should use plain member access so the scripts read consistently. Gameplay must not change at all: every item, line of dialogue, animation and timing stays as it is.

Stage11 works as it is. `StagePerStart` sets `converSation` to `SetStartSerif`, starts `LateSetSerif`, limits input to 10 characters and moves the input field. It hides `bgChikin` if collection 3 is already held. The hit handler sends most object names to a small Up/Get method. `SetCatFood`, `PlayCatAnime` and `FadeOutCatFood` drive the feeding sequence. Every one of these accesses goes through `this.`, and that qualifier adds nothing. The aim is readability and consistency with Stage10 and Stage12, which get the same treatment. It is not a fix.

The main risk in dropping `this.` is shadowing. If a local variable or parameter has the same name as a member, the unqualified name binds to the local and the meaning changes quietly. So I check each method's locals and parameters. The handlers take only `_hit`, and no member is called that. `EnableItem` declares a local `usedName`, which is a different name from the `usedItemName` member. The member is what `FadeOutCatFood` writes to and then switches on, and it has no local to collide with. `SetFilm(Transform _hit)` is a method and `isSetFilm` is a field, so their names are distinct. `SetStartSerif` and `st11CatFoodSerif` use only members. I find no shadowing, so each unqualified name still binds to the same symbol.

Method groups and inherited members need one more check. `converSation = SetStartSerif` still makes a delegate bound to the current instance, because an unqualified method group inside an instance method captures `this` implicitly. `StartCoroutine`, `Invoke` and `isGetCollection` resolve through the base class exactly as before. The string-based calls keep their names: `StartCoroutine("LateSetSerif")`, `Invoke("MatchTenkey", 0.15f)`, `Invoke("PlayCatAnime", 1)` and `Invoke("FadeOutCatFood", 2.8f)`. These are looked up by reflection, so the strings must stay exactly as they are. I only touch the qualifier, not names or literals.

I leave everything else exactly as written, including anything odd: the misspelled helper names (`DisableDefece`, `UnMatcTenkey`, `LoadCommomSerif`, `EnabledAdbanceBtn`), `bgCat.animation.Play`, the Japanese text in `EnableUpSerif`, the item indices passed to `ItemGet`, and the ordering in `SetCatFood`. In that method dry food is checked before chicken, and the `isShowCat` guard comes first. Renaming or reordering anything would mix a behavioural change into a stylistic pass and make it harder to review. The explanatory comments stay in place too.

Alternatives are possible. I could stop at Stage11, or enforce the rule with an analyzer setting instead of editing by hand. But Stage10 and Stage12 share the same pattern: `LateSetSerif`, `converSation`, and the `UpVase`/`GetVase` pair. Doing them in the same pass keeps the stage scripts uniform. Whether an editorconfig or analyzer rule exists for this probably still needs a look, so that new stages don't bring the qualifier back. The other stage files that derive from `GameManager` likely deserve the same cleanup later.

Because the compiled behaviour should be identical, the checks are mostly compile-time and a play-through. The project must build without new warnings about hidden members. In Stage11, a test should confirm that the opening conversation still advances and ends at `GetSerifLength(0)`. It should confirm that the tenkey answer still enables `bgBox` and disables the input. Feeding dry food should still yield the candy, and feeding chicken the protection. `isShowCat` should still block a second feeding until the reward is taken. The cat food pack's front and back lines should still follow `isTurn` and `isSetFilm`. Collection 3 should still hide `bgChikin` when the stage is entered again.